The leaderboard test checks only that the window opens and shows either scores or the empty message. It never checks the five tabs. A tab can sit partly off the 800-pixel-wide screen, or fail to switch boards when its caption is tapped, and the test still passes. Players would find unreachable or dead tabs. The test should catch both failures.

Right now the test waits for a LeaderboardWindow that is not easy-running. It then waits for a ScoreTextArea or the IDS_LEADERBOARD_EMPTY text, takes a back-buffer shot and closes through closeButton. Nothing touches the tabs. A layout regression that pushes a tab past the screen edge, or a hit area that no longer maps to the caption, goes unnoticed. I'll reach the tab row through BaseDialog's m_bgLayer with GameAtMap.Field, take cell (0,0) as the row, and then cell (i,0) for each tab. For each tab I assert that its global left edge is at least 0 and its right edge is at most 800. The failure message includes the index and the span so a failure is readable. Then I tap it and wait up to 30 frames for SelectedTab() to equal i.

I walk from index 4 down to 0. The board probably opens on tab 0, so starting there might pass without the tap doing anything, and a descending order makes every tap an actual change. It also leaves tab 0 selected before the screenshot, so the "leaderboards" image most likely stays comparable. The low-money dialog test gets the same kind of bounds check on its buttons.